The specific label data screen's view model keeps its own private copy of the workflow storage reference, even though its base view model probably already holds the same storage. Two references to one object invite drift and confusion. The screen should read and write both label values through the single shared storage, with unchanged behaviour.

Right now SpecificLabelDataViewModel declares a readonly _storage field, assigns it from the constructor's storage argument, and routes the getters and setters for SpecificLabelDataValue1 and SpecificLabelDataValue2 through it. The class derives from GenericViewModel, which probably already exposes the same WorkflowStorage as a Storage property, since the constructor likely hands storage on to the base along with the feedback type and status text. So the private field duplicates state the base class owns, and the base's copy is the one other screens use.

I'll drop the field and its assignment, and point both properties at this.Storage. The constructor keeps its existing base call and SetShellFlags. I need to confirm that Storage on the base is accessible here and is the instance passed in, not a different or lazily created one; otherwise values would land in the wrong object. A test should set each label value through the view model and check that the shared storage reflects it, and the reverse.